The Pristima export method no longer builds against the current shared data model and plug-in libraries. The generated schema types and the expression evaluator have been updated, and the exporter still uses the old enum members, the old multiplex operation type, and the old way of calling the evaluator. It should compile again and keep producing the same output: the same container naming, the same multiplex concentration series and the same expression results, so Pristima exports keep working.

The exporter sets `perSampleHandling` by checking `assay.containerSampleHandling` against `assayContainerSampleHandling.Sample`. It builds the multiplex concentration list by comparing `multiplexSettings.Operation` with `MultiplexSettingsOperation.Multiply`. It calls `evaluator.Evaluate(expression, ref tovResult)`. In the updated libraries the per-sample member of the container handling enum is now `ByPlex`, the operation enum is `PlexesOperation`, and `Evaluate` hands back its result through an `out` parameter. So none of these three spots compiles any more. I'll switch each to the new name or signature and keep the logic around it as it is. The multiply/divide branch and the "Plate n" / "Analyte n" fallback naming should behave exactly as before. I still need to confirm that `ByPlex` has the same meaning the old `Sample` had.

Name resolution also changed. A bare `Layout` now probably clashes with another type or namespace. I'll add an alias inside the namespace to `NormeRex.Data.Layout.LayoutDetails.Layout`, which is the same fix the PlateQC `StatisticInfo` model uses. I'll add a `NumericalFormatting` alias next to the existing Xml aliases so the Xml type is the one picked. The `NormeRex.PlugIns.Transforms` import probably isn't needed any more, so I'll drop it rather than risk another ambiguity. Other consumers, such as the desktop reporting code, are being moved to the renamed enums too.

With `out`, `tovResult` no longer has to be initialised before the call. The existing try/catch around `Evaluate` still handles exceptions. A test should check three things: the container names for per-plex handling with and without user IDs, the concentration series for both multiply and divide, and that an evaluated expression still yields its value and error message.